On the reorder form, the item grid should always offer a blank line for typing a new item, both when it is first loaded and after the form is cleared. Saving should store only the lines that were actually filled in, never empty ones.

Today I bind SpDt straight to DgvItem, both when the form loads and in the clear routine after SpDt.Clear(). Nothing makes sure the grid keeps its entry line after that binding. Setdata then takes DgvItem.DataSource as it is, names it "Table" and writes it into both Tdet and Adjdet. Any blank or half-made row in the bound table probably ends up in the stored XML. Combopack has the same pattern and needs the same fix, so I want shared helpers instead of separate fixes in each form.

I'll call KeepNewLine(DgvItem) after every place I assign DataSource. In Setdata I'll pass the source through FilledLines before naming and writing it. If FilledLines returns a separate table, setting TableName no longer touches SpDt itself. Setdata runs under On Error Resume Next, so a failure inside the helper would pass silently and needs checking. A test should cover a grid with blank lines mixed in, a grid that is entirely blank, the entry line still present after a clear, and matching Tdet and Adjdet.